Some project files contain views that the viewer has no screen for, such as forms, timeline or team planner views. Today these still reach the View menu code, where they can show up broken or disturb view loading. They should simply be left out of the View menu.

When the viewer builds its views, it loops over the file's data views and switches on dataView.ScreenType. Each known type creates a screen and registers it in AllViews and AllLowerViews under dataView.Name. The switch has no default branch, so an unknown type falls through with nothing created. The code after the switch then probably runs anyway, working with a currentView that is null or left over from the previous view, and likely adds a menu entry for it. I want unsupported types skipped outright. A default branch that does continue does this: it moves on to the next data view, so nothing after the switch runs for that view. A short comment will say why.

Because skipped views never reach AllViews, I still need to check any code that looks views up by name, for example the file's default view, so a missing key does not fail there. A test should load a file that mixes supported views with a form, timeline or team planner view. It should confirm that only the supported views appear in the View menu and that switching between them works. Separately, the Velvario.ZENBETRO.Tools using appears to be unused, so it goes too, along with the unused usings in other files.